The Spider serial-connection code has small readability problems, and one of them carries real risk. The header read in the receive loop asks for a literal 4 bytes. The check just before it compares the available byte count against a named header-size constant. If one of the two changes, the other can silently drift out of step. Please tidy this class so that the header read is tied to the same size it is checked against, and clear up the redundant syntax around it. Behaviour must stay unchanged.

In the receive path, the code checks `n >= HEADER_STANDALONE` and then calls `port.Read(header_buffer, 0, 4)`. The comment explains that a header is 0xF1 0xF1, then a status byte, then a gain byte, which is four bytes. So the literal 4 probably equals `HEADER_STANDALONE` today, but I still need to confirm that constant's value and that `header_buffer` holds at least that many bytes. Reading by the constant means the guard and the read cannot disagree. If they ever did, we would either read past what was counted as available or leave header bytes in the stream. I am not changing how a short read is handled. `Read` can still return fewer bytes than asked for, and that stays as it is.

The other edits are cosmetic. I am replacing `new DoWorkEventHandler(bgWorker_DoWork)` with a method-group subscription. I am dropping the redundant parentheses in the `OpenConnection` guard, which is a pure OR chain, so grouping has no effect. I am also removing the parentheses around the array indexes in the bandwidth calculation. None of these change semantics. The non-short-circuit `&` in the header byte comparison stays as it is, because it is outside the scope of this tidy-up.

To test this, I would feed a mock port a stream that starts with 0xF1 0xF1 plus status and gain bytes, and check that exactly the header's worth of bytes is consumed before sample parsing starts. I would also check that `OpenConnection` still returns false while the worker is busy or active.